The Lua layer does not build: RawField, RawEntry, ControlDef and ValueSpan are each declared in more than one file, with clashing members. There should be one consistent definition per type, so the project compiles and the WidgetDef.lua edit tooling works again.

This file and the WidgetDef document file both declare RawField and RawEntry as ordinary sealed classes. A third file also declares ControlDef. That is a duplicate type error. Even if the duplicates were merged, the member sets overlap. The copy here declares IsArrayItem as a get-only auto-property with no initializer, so it is always false. The other copy computes it as Name.Length == 0, which the edit plan needs so that two unnamed array items are not treated as the same span. Deleting a whole file is too blunt, because each copy holds something the other lacks. So I am making every declaration partial and keeping each member in exactly one place. Name, ValStart, ValLen, ValRaw and the computed IsArrayItem live with the document. ValueSpan and the Span accessor, which builds a new span on each access, stay here. The document drops its own ValueSpan and Span.

RawEntry needs the same split. Start, End, Fields and the Field(name) lookup go out of this file. I still need to confirm that Fields and Field exist exactly once elsewhere, because ControlDef.FixedX and FixedY call Raw.Field. ControlDef's third copy is emptied the same way. GuardKind gains members elsewhere, and any remaining AppendGuard references need a look. Tests should cover these points. IsArrayItem is true only for an empty Name. Span returns ValStart, ValLen and ValRaw, with End equal to Start plus Length. Field does an exact, case-sensitive, first-match lookup.